Three lookup help titles in the POS help dialog hand the wrong values back to the screen that opened them. On the Stock Item report, picking a From or To code passes whatever code and name were left over from an earlier keypress, not the highlighted row. On Supplier Wise Code and Stock Status on Date, choosing a "To" value fills the "From" value instead. Users therefore can't set report ranges correctly. Each selection should return the highlighted row's code and name into the field that matches the title the help was opened with.

The key handler first sets `id` and `nm` from a long `this.Text` condition. For the item-code titles it assigns `id = cell1` and `nm = cell2`. After that, a series of per-title branches pass those values to the owning form and close the dialog. The titles "From Code Help for Stock Item" and "To Code Help for Stock Item" appear in no refresh list, and the existing comment says so. Their branches, such as the one calling `ownerForm31.PassValue(id, nm)`, therefore send stale values, or the initial ones if nothing set them earlier in the session.

The fix I prefer is to add both Stock Item titles to the existing item-code condition, next to "SR Code". Stock Item help is an item-code lookup like the CheckList, Item Wise Ledger and Stock Status ones already in that list, so cell1/cell2 is probably the right mapping. I could read the cells inside the two Stock Item branches instead, but that would copy the pattern every other title gets from the shared list and would split the logic. I need to match the title strings exactly to what the Stock Item form sets when it opens the help, because any spacing or case difference silently puts the titles back on the stale path. The outdated comment above the Stock Item branches also has to change so it no longer says they miss the refresh.

The other two problems are copy-paste errors. "Help on To Supplier Wise Code" calls `ownerForm42.PassValue1`, the same as its From sibling. "To Code Help for Stock Status on Date" calls `ownerForm37.PassValue1`, the same as its From sibling. Both To branches should route to the owner's receiver for the To field: `PassValue5` on `ownerForm42` and `PassValue2` on `ownerForm37`. I still need to check in those forms that those methods exist and fill the To controls, since I'm inferring that from the naming. The comments above both pairs say they call the same method, so they need rewriting too.

The To Supplier branch still focuses `ownerForm42.cmbFSupp`, and I'm not changing that here. It may deserve a separate look, because focus landing on the From combo after picking a To value seems odd. I'll word the comment to describe the focus exactly as it is. For Stock Status on Date, each branch already focuses its own combo, `cmbtoCode` on the To side.

A test should open each of the four affected help titles from its owner form, highlight a row, and confirm the selection. For Stock Item, it should first make a different selection in another help so stale values would show up, then check that the owner receives the highlighted row's code and name. For the two To titles, it should check that only the To field changes and the From field keeps its earlier value.